Our component code still carries the old Lanvemex root namespace in places, even though data types already live under Phx.Components. Namespaces and using directives across Business, Native and UI are split between two roots, which is confusing and error-prone. Everything should move consistently under the Phx root so the codebase has one naming scheme.

This interface for non-rendering needle-area calculations sits in Lanvemex.Components.Native. It imports Lanvemex.Components.Business.IDrawingAttribute and Lanvemex.Components.Native.Drawing, and it exposes IDrawing2 Drawing and CalculateEchoForRasterImage. Its doc comment points at IRasterImageEchoBusinessBase.CalculateEchoForRasterImage with a fully qualified cref that spells out the Lanvemex names of InsertExtensionMode and IDrawingAttributeInsertMode. Other Native and Business files are moving to Phx.Components at the same time, so I rename the namespace and both usings here. A plain find-and-replace on using lines would miss that cref text. A stale cref would probably produce a doc warning instead of a build error, so I update it to the Phx names as well. Declaring an alias namespace for the old root would only keep the split alive, so I don't.

The member signatures stay as they are. The COM-related imports suggest there may be interop attributes, GUIDs or registered type names tied to the old namespace, and that still needs a look. The test that matters is a clean build with no leftover Lanvemex.Components references. Documentation warnings for broken crefs should come out clean too.